The base page class behind the syndrome pages does not build: its imports point at namespaces the solution probably no longer provides, and it imports BaseBO, which is a class, as if it were a namespace. The page should compile against the business manager types without changing its behaviour.

The page imports IxdeNia.Registries.BusinessManager.BaseBO as a namespace. BaseBO is a class in IxdeNia.Registries.BusinessManager (InstitutionManager and UsersManager derive from it), so that directive cannot compile. Turning it into a using static import keeps unqualified calls to BaseBO's static members, such as GetDataContext, working. The imports of Business.DAO.MSBase, Business.Security, Business.Security.Providers and ExceptionHandler probably refer to namespaces that no longer exist. The types the page is likely to need now live in IxdeNia.Registries.BusinessManager: ErrorLogHelper, VistaDivisionHelper, RegistryUser, UserManager and MSSRDataManager. The MSSR import already covers Error and InstrumentType, so I drop the stale namespace imports instead of recreating those namespaces.

The page's own namespace still needs a look. If it does not reach IxdeNia.Registries.BusinessManager, the page also needs an import of that namespace for the helper types, as well as the static import of BaseBO. I also need to check for name clashes with the System.Security imports that remain.

There is no runtime logic to pin down. The test is that the web project compiles and the syndrome pages still load with their station and user session set up as before.